Calls through the managed Shell32 COM interfaces `FolderItem`, `FolderItemVerb` and `FolderItemVerbs` land on the wrong vtable entries. The managed declarations leave out members that come before the ones we use, so calls go to the wrong native methods. The managed slot order needs to line up with the native interfaces so that calls such as `Name` and the enumerator reach the intended methods.

These interfaces declare only the members we actually use, such as `Name` at DispId 0, a method at DispId 0x6002000F, and the enumerator at DispId -4. For interfaces called through the vtable, the CLR gives slots in declaration order, and DispIds do not affect that order. The native interfaces have other members before these. So the first declared member currently binds to slot zero of the interface's own methods instead of its real position. `Name`, for example, probably ends up calling whatever native method sits in the first slot.

I don't want to declare every skipped member, because that would pull in their signatures and types we don't need. Instead I'll add placeholder methods whose names encode how many slots to skip. The convention seems to be `_VtblGap<n>_<count>`, which the runtime treats as reserving that many slots. The gaps are 2 slots before `Name` on `FolderItem` and `FolderItemVerb`, 11 slots before the DispId 0x6002000F method on `FolderItem`, and 4 slots before the enumerator on `FolderItemVerbs`. These counts need checking against the native interface definitions, because an off-by-one just moves the problem. Any other interfaces in this file declared the same way probably need the same check. A test should call `Name` on a real folder item and check that it returns the display name, and check that enumerating verbs yields verbs.